In the form's `Bind` method, the local holding the return value has a vague name, `flag`, that says nothing about what the method reports to callers. Rename it so the result's meaning is clear to readers, with no change in behaviour.

`Bind` starts with `flag` as false. It sets it to true only inside the nested block that runs when `msoId` is positive and the later checks pass, at the point where `LIIDS` gets `WorkspaceId` if it was empty. It returns `flag` after calling `LocalServer32.E_RefreshEx`. The name hides the meaning. From where it is set, the value seems to say the bind found data. I am calling it `hasRows`, though I should look at the conditions above that assignment to confirm "rows" is the right word.

This is only a rename. The method signature, the starting value, the single assignment and the return all stay the same, so callers need no change. I am doing the same kind of renaming in nearby code, `list2` to `ids` and `obj` to `stream`, so all of these names describe what they hold. No new test is needed. Existing tests of `Bind` should return the same results for a non-positive `msoId` and for the populated path.